When writing the CD10 serial (USART) settings or the module info date block, the code raises the Modbus transport's read and write timeouts to 1000 ms for that one write and then lowers them again. If the write fails with an exception, the lowering never happens. Every later request on that connection then runs with the 1000 ms timeouts instead of the configured ones, so polling and error detection get slower without anyone noticing. The original timeouts should always come back after these writes, whether the write succeeds or fails.

In both write paths, the one starting at CD10DataModel.MBR_USART_ADDRESS and the one starting at MBR_D_MODINFO_YYYY, the code first saves master.Transport.WriteTimeout and ReadTimeout into orgTimeoutW and orgTimeoutR. It then sets both to 1000 and calls master.WriteMultipleRegisters. After that call it copies the saved values back. The restore is just the next two statements, so any exception from WriteMultipleRegisters skips it. A timeout, an I/O error or a slave exception response would all do that. The existing comments already admit this. The exception probably goes to an outer handler that reports the failure, and the transport keeps the raised timeouts for later requests.

The simplest fix is to put the WriteMultipleRegisters call in a try and do the restore in a finally. The exception still propagates as before, so whatever outer handling exists is unchanged. The success path is unchanged too: commResponse.errorText is set to INFO_WRITE_SUCCESS, errorCode to 0, and OnMessageSend is raised, all after the finally. I considered pulling the save, raise and restore into a shared helper or a disposable scope, since both sites repeat it. For two short blocks, an inline try/finally is clearer and keeps the change small.

The capture of the originals and the assignment of 1000 stay outside the try. If setting a timeout throws, the finally does not run, and if it is the ReadTimeout assignment that throws, WriteTimeout has already been set to 1000 and is not restored. The finally itself assigns Transport properties. If the transport is already broken, those assignments might throw and hide the original exception. That seems unlikely for plain property setters. The comments above each block need rewording so they describe the new behaviour.

A test should use a master or transport stub whose WriteMultipleRegisters throws, for both write commands. It should check that WriteTimeout and ReadTimeout equal their values from before the call, and that the exception still reaches the caller. A second case with a successful write should confirm that the timeouts are restored and the success message is still sent.